The COM interop interface declarations use raw numbers in their TypeLibType, TypeLibFunc and InterfaceType attributes, for example 0x1010 on DNSOPlayEvents. A reader cannot tell which flags are meant. Each value should read as the named flags it stands for, with the same meaning and no change in behaviour.

DNSOPlayEvents is marked TypeLibType(0x1010). That tells the runtime the interface is dispatchable and hidden, but only someone who knows the flag bits can see that. The same habit runs through the sibling interop declarations. They use 0x1050 and 4160 for type-lib flags, 0x40 and 1024 for function flags, and (short)1 or (short)2 for InterfaceType, sometimes wrapped in (short) casts and sometimes not. I want every one of these spelled as the matching enum combination. For this file that means TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FHidden, which is 0x1000 | 0x10 = 0x1010.

I am not just adding a comment next to each number, because the enum overloads of these attributes exist and let the compiler check the names. The real risk is a wrong decomposition, so I check each value against the enum bits. For example, 4304 has to include FNonExtensible and FDual as well as FDispatchable and FHidden. The Guid, DispIds and other attributes stay as they are. A useful check is that the emitted attribute values in the compiled assembly stay numerically the same.